The status enum used by the diagnostics and is-alive checks has members with an odd leading "s" prefix (sOk, sError), which reads like Hungarian notation and clashes with normal .NET naming. The enum's members are being renamed so callers write enumStatus.Ok and enumStatus.Error. This load-balancing diagnostic check still refers to the old names and will stop compiling once the rename lands. It needs to keep reporting exactly the same status and error messages as today, using the new member names, so the health check behaves as before.

This check sets sender.Status to enumStatus.sOk at the start and overwrites it with enumStatus.sError at each failure point: a null BaseMainManager from the cache container, a null SbfHttpApplicationFilter.Instance, a filter whose IsInit is false, and any exception caught at the end. There is also an early return that sets the status back to sOk when tenantMainManager.ApplicationManager.UniqID is null. The enum members are moving from the s-prefixed names to plain Ok and Error, so every one of these references has to follow. The logic itself does not change.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would let this file compile untouched, but they would leave two spellings of the same value across the codebase. Since the enum is changing in the same effort, updating every caller now is cleaner. The error message strings and the early-return structure stay exactly as they are. I only swap the member names, so the check reports the same results. I need to make sure every use in this method is updated. That means the two sOk assignments and the four sError assignments, including the one in the catch block.

Other implementations of this diagnostics pattern probably reference the same enum and need the same rename. The compiler will flag any I miss, but a project-wide search for sOk and sError is worth doing. Anything that persists or serializes the status by name also needs a look, because the string form would change. A test should pin that a null main manager and an uninitialized filter produce Error with the existing messages. It should also pin that the null-UniqID path returns Ok.